In the enemy's time-shield slowdown, the locals are named `dis` and `test`. These names say nothing about what they hold: the distance to the player and the slowdown factor the shield returns. They should be renamed so the logic reads plainly. Behaviour must stay exactly the same, since the slowdown and recovery feel are tuned gameplay.

Right now the enemy fetches the player and, if `hasTimeShield` is set, measures the distance to it and passes that to `getTimeFactor`. If the result is anything other than exactly 1, `timeFactor` takes that value. Otherwise `timeFactor` recovers toward 1 by `Time.deltaTime` each frame, capped by `Mathf.Min` at 1. The names `dis` and `test` hide this. `test` in particular reads like scratch code, even though the `!= 1` check on it is the inside/outside-shield test the comment describes. I'll rename them to `distance` and `shieldFactor`. These names match the comments and don't clash with the `timeFactor` field.

This is a pure rename. The initial values (0 and 1), the exact-equality comparison and the recovery rate stay as they are. I won't touch the float `!=` check or the repeated `GetComponent` calls, because changing those would alter behaviour or go beyond readability. The same kind of cryptic-local cleanup is going through other scripts too, so I'll keep this one consistent with them. A test should confirm that the slowdown inside the shield and the 0.6-second recovery from 0.4 are unchanged.